The nomenclature management UI project has ambiguous type references, most visibly `SourceNature` and `Container`, along with a number of stale or conflicting `using` directives. These either break the build or depend on which namespaces happen to be imported. Every reference should resolve unambiguously to the intended `Brarovo.Data` types, and unused imports should be gone, so the project compiles cleanly and reads clearly.

In this file the product-type tuning methods `TuneByProductType`, `TuneByProductTypeSetFieldValues` and `TuneByProductTypeSetFieldValuesCore` take a parameter typed as bare `SourceNature`. The name is probably now visible from more than one imported namespace, so the compiler can no longer pick the data-model enum, or could pick the wrong one. The value ends up in `completionSourceNature.EditValue`, so it has to be the `Brarovo.Data` type the product model exposes. I'm writing the full `Brarovo.Data.SourceNature` on each signature. I'm not dropping a using here, because the file may need the other namespace for other types. Other files get the same treatment: the `SourceNature` property on the product wrapper is fully qualified, and `Container` gets an alias to `Brarovo.Data.Container` where it clashes, probably with `System.ComponentModel.Container` from WinForms.

While I'm in these files I'm also removing imports that are no longer needed, such as `Brarovo.Data.Special`, the `Controls` namespace, the PrintTemplates models, `Brarovo.Front.Api.UI`, `Brarovo.Win32` and the `EventArgs` alias. The test is simply that the project builds. I still need to check that no file relied on a removed using, and that the source-nature editor still binds and round-trips its value.